In the property-copy routine, the local that holds the source object's Id before the skip check is named `key1`. The name says nothing about what it holds. It should be renamed so readers can follow the duplicate-skip logic, with behaviour left exactly as it is.

Inside the collection-copy branch, the code reads `source.GetPropertyValue("Id")` into `key1`. It then uses that value only in the `skipProperty.Count(...)` lambda, which matches entries by `PropertyName` against `propertyTo.Name` and by `Key` against the value. `key1` suggests one of several keys, but it is simply the source's Id. `sourceId` says that directly and reads naturally next to the comment above the check. This fits a wider cleanup that replaces opaque locals elsewhere, such as `gss` and `InserippParameter`, with descriptive names.

The variable is declared and used only inside this `if` block, so renaming it touches just those two spots. The comparison itself stays untouched, and so does its by-reference behaviour that the comment notes. Any change to how it matches ids is a separate decision and should not ride along with a rename. Because behaviour does not change, no new test is needed. Existing copy tests should pass as before, and a compile confirms that no stray `key1` reference remains.